Calls made through the folder service client proxy reach the generic WCF call path with only a service URL. The binding configured for that endpoint is never passed along, so the call cannot use it. Endpoints whose binding differs from whatever the call path uses by default can fail or behave differently from the configuration. Every folder operation, from root folder lookup through folder creation to adding account and group permissions, should run on the binding configured for its endpoint. It should behave the same way as the chat, agent and definition service proxies.

Each method in this proxy follows one pattern. It creates a TorveNor.Net.WCFCallInfo, sets ServiceUrl to useUrl, sets MethodName to the operation string, sets ReturnType where the operation returns something, and then packs named, typed WCFCallParameterInfo entries. Nothing on the call info says which binding to use. Whatever performs the call therefore has to pick a binding by itself, and the endpoint's configured binding never influences it.

That is the cause. The endpoint is resolved into a URL, and the binding that belongs with it is dropped before the call is made. The fix is to carry a useBinding value next to useUrl and assign it to callInfo.Binding in every method, right after ServiceUrl. This covers GetRootFolderByName, GetFolderByPath, GetFolderForTreeByPath, GetFolderForTreeById, GetFolderByPathIfHaveAccess, VerifyFolderPathExistsAndHaveAccess, VerifyIHavePermissionToFolder, GetFoldersByPath, CreateRootFolder, CreateSubFolder, AddAccountPermission and AddGroupPermission. Before relying on it, I still need to confirm that every method has useBinding in scope wherever useUrl is resolved, and that WCFCallInfo exposes a settable Binding property.

I could have the call helper work out the binding from the URL instead. However, the code already passes endpoint details explicitly on the call info, so the binding belongs there too, next to the URL it was resolved with. Pulling the construction of WCFCallInfo into one shared builder would remove the repetition. It would also reshape every method, and the other proxies keep the same inline pattern. The chat, agent and definition-service proxies receive the same one-line assignment, so I keep this file consistent with them.

The change touches nothing else in these methods. The MethodName strings must keep matching the service operation names, as the comment in GetRootFolderByName notes, and they do not change. ReturnType values stay as they are, including the array type for GetFoldersByPath. AddAccountPermission and AddGroupPermission set no ReturnType, and they get the binding in exactly the same place. Parameter names and their order are also left alone.

The edge case I care about is a null or unresolved binding. I need to check what the call path does when Binding is unset. Probably it falls back to its previous default, which would keep older configurations working. If it throws, I need to decide whether the resolution of useBinding guarantees a value. Any proxy method I miss would silently keep the old behaviour, so I will search the project for every WCFCallInfo whose ServiceUrl is set without a Binding next to it.

A test should capture the WCFCallInfo handed to the invoker for each folder operation. It should assert that Binding equals the binding resolved for the endpoint, that ServiceUrl is still the resolved URL, and that MethodName and ReturnType are unchanged. The test should include a void operation such as AddGroupPermission, and it should include an endpoint configured with a non-default binding, so that dropping the assignment shows up as a failure.